Renaming a variable that appears inside a function block's instance expression corrupts the expression. For example, renaming `i` to `nAxis` in `fbAxis[i]` should give `fbAxis[nAxis]`. Instead, every matching piece of text in the expression is rewritten, including the `i` inside `fbAxis`. A rename must change only the referenced occurrence, or refactoring silently breaks ladder code.

`CreateReplaceBlockTextsParameters` takes the position of the match (`nStart`, `nLength`). It then throws that position away by calling `stExpression.Replace(stExpression.Substring(nStart, nLength), stNewName)`. That swaps every occurrence of the substring, so a short name like `i` also hits the `i` in `fbAxis`. The block-type branch has the same `Replace(Substring(...))` pattern. In both places I want `Remove(nStart, nLength).Insert(nStart, stNewName)`, which edits exactly the span the cross reference points at. A second problem: each match rebuilds the expression from `block.Instance.Expression`, so two references in the same instance expression would each produce a separate parameter set, and the later one would drop the earlier rename. I pass `lstReplaceBlockTexts` in as `queued` and start from the last queued expression for the same path when there is one. I still need to check that offsets stay valid once an earlier rename in the same expression has changed its length; that depends on processing order.

The test builds a block with instance `fbAxis[i]`. It mocks a cross-reference node at the instance's position id, with offset 7 and length 1, and a rename from `i` to `nAxis`. It then asserts that `Perform` returns true and that the expression is exactly `fbAxis[nAxis]`. That pins down that only the referenced occurrence changes.